Card layouts and profiles that store photo or image paths with Windows backslashes fail to load those images when the application runs on a platform where the backslash is not a path separator. The file is there, but the image loader cannot find it. Saved image paths should open whatever separator they were written with, so cards made on one system still show their pictures on another.

Every place that turns a stored or chosen path into a picture calls Image.FromFile on the raw string. That includes the photo property in this file, and the open-image check that loads MyOpenImageFileDilog_Obj.ImagePath and disposes it at once. On Windows a backslash path works. Elsewhere the backslash is an ordinary filename character, so a path saved on Windows names a file that does not exist, and FromFile throws. Windows also accepts forward slashes, so turning every backslash into a forward slash at the moment of loading should work on both. I could normalize inside the Image_Location setter instead. But that value is written back into saved cards and bound data, and rewriting it changes what gets persisted. So I keep the stored strings as they are and only adjust the argument to FromFile.

The same load appears in many files: photo replacement, profile fill, the capture form, card creation mode, paste and insert, and background patterns. Each one needs the same adjustment, or some path will still fail. Other path uses that stay untouched, such as the File.Exists checks, probably still need a look. UNC paths become double forward slashes, which Windows should still accept. A Unix filename that really contains a backslash would now break, and that case is probably rare. A test should load an image from a backslash-separated path on a non-Windows runtime and confirm the same path still loads on Windows.